Two private helpers that resolve the start and end dates of a requested period have misleading names. One says "date range" and the other "previous date range", yet each returns a single formatted date. Readers misjudge what they do. They should be named for what they return, in step with related code elsewhere.

Both helpers take a format string. One reads its date text through GetLiteral(660) and a keyword through GetLiteral(682). The other reads through GetLiteral(1074) and GetLiteral(1092). Their doc comments already say one resolves the start date of the period and the other the end date. The names ResolveDateRange and ResolvePreviousDateRange suggest a whole range, or an earlier period, which neither returns. In another file, the helper reading the same 660 and 682 variables is also being renamed, from a week-specific name to FormatStartDate. So I'll name these ResolveStartDate and ResolveEndDate to match their comments and that sibling.

This is a pure rename with no change in behaviour. I still need to find and update every call site of the two methods in this file, and in anything else that reaches them. Reflection or string-based lookups should also be checked. The real check is that the project builds. Any test should show that both methods return the same formatted dates as before.